The modeler code no longer builds in its current project setup. The end-point position entity still depends on a seam helper type from the data-model entities namespace. It also depends on a geometry lookup by id and a viewport action-mode property, and this project does not reference or provide either of them. The long strake has the same problem. I want the end-point position class to compile against what the modeler project actually has. It must still find its originating geometry, respect the hide-seams setting outside input validation mode, and draw its strake boundary, so the section view keeps working.

Today `EndPointPosition` holds an `internal Seam SeamObject` field. Both constructors create it, the normal one and the serialization one. Both draw paths call `SeamObject.CreateSeamSymbol(...)` to fill the out-parameters `leftLines`, `rightLines` and the six leg points; the second path does this with y-inverted copies of the strake points. `Seam` comes through the `Csrs.DataModelEntities.Entities` using. That namespace is what stops the build, so the using, the field and its two constructor assignments all have to go.

Two other references also fail. The originating geometry is found with `this.GeomID.GetGeometryByID() as ModelGeometry`. The hide-seam guard reads `m_viewPort.ActionMode`. The long strake already tests the mode with `m_viewPort.GetSelectionMode() == SelectionModeType.InputValidationMode`, so I switch both hide-seam guards here to `GetSelectionMode()` and keep the comparison exactly as it is. For the geometry I use `SectionGeometry.GetSectionGeometry()?.GetGeometry(this.GeomID)`. `GetSectionGeometry()` returns `CurrentLayout`, the section sketched last. I still need to confirm that `SectionGeometry` exposes a `GetGeometry(int)` returning a `ModelGeometry` (probably a lookup into `m_geomList`). The null-conditional matters here. When no layout is current, `originatingGeometry` becomes null and the existing `if (originatingGeometry != null)` check skips the angle work instead of throwing.

I also make the class `partial`, matching `LongStrake` and the new `SectionGeometry` part. That probably lets members the project needs live in a separate file without touching this one. I did consider porting `Seam` into the modeler project. That would pull data-model concerns back in, and the long strake has already taken the other route: it drops `SeamObject` and sets its seam segment lists to null with a note that Seam is not built. I follow the same approach so the two entities behave the same way.

Dropping the `CreateSeamSymbol` calls has a cost. The locals `leftLines`, `rightLines` and the leg points keep their initial null values. The drawing that follows is guarded on `eppStrakePoint1 != null && eppStrakePoint2 != null`, not on those locals. So I still need to check every use of `leftLines`, `rightLines` and the leg points further down. Any loop over them or any vertex call with them has to cope with null, or it will throw during OpenGL drawing. The colour save and restore around the grey drawing has to stay balanced on every exit path.

Edge cases. With `m_identifier <= 0` the second draw method still returns at once. In hide-seam mode outside input validation, both methods clear the colour and return before reading or restoring it, as before. Both guards still cast `GetSectionGeometry()` and use `m_viewPort` without a null check, so they assume a current layout exists; that behaviour does not change. Deserialization still restores the geometry id, start and end location, just without creating a seam object.

Other places need the same treatment: any code that reads `EndPointPosition.SeamObject` or `LongStrake.SeamObject`, and the `m_eppList` dictionary, which now holds `EndPointPosition`. A test should build the project. It should then set `CurrentLayout` to a section containing a known geometry and check that an EPP with that `GeomID` resolves it. With `CurrentLayout` null, the lookup should yield null and not throw. Rendering with hide-seams active should draw nothing outside input validation mode and draw the strake boundary inside it.